The controller UI tests repeat the same boilerplate in many places. Several tests set the command box text and then click Send by hand. Two stop-button tests each repeat the same four steps: connect, open the slow sample program, press Run, and wait for the wire to move. A few window tests read the console control directly even though the test driver already exposes the console text. The tests should describe what a user does, not how the form's controls are wired. Setup should live in one place, so that a change to a control name or a wait condition is fixed once instead of in every test.

Right now the tests in ControllerTests drive the form through the raw controls. To send a command, a test assigns to `Ctl(Of TextBox)("txtCommand").Text` and then calls `Ctl(Of Button)("btSend").PerformClick()`. That two-line pair appears in the status-report test, the console test, the decimal-comma test, the set-zero test and the goto-zero test. `StopShortPressPausesAndResumesARun` and `StopLongPressStopsAtOnceAndShortPressClearsTheAlarm` both open with the same four statements. They connect, open `SlowGcode` through "menuOpen", click `btRun`, and wait until X passes 0.5 with the message "the run to move". Nothing is broken. The cost is that control names and wait details are spread across many tests.

Sending a command is something any test class might want, so it belongs on `Driver`. `Driver` already wraps `Connect`, `Press`, `Pump` and `ConsoleText` in the same way. I'll add a `Send(command)` method there that fills the command box and clicks Send, with no extra waiting. Each caller already follows up with its own `WaitFor` or `WaitForPosition`, and the conditions differ, so a built-in wait would fit none of them.

Starting a slow run is only needed by these two stop tests, and it depends on `SlowGcode` and `Position`, which live in ControllerTests. So I'll make it a private shared helper next to `WaitForPosition` rather than put it on the driver. It should do exactly the four steps it replaces, including the 0.5 threshold and the message, so both stop tests behave as they do now.

One place has to stay as it is. The decimal-comma test deliberately clicks `btSend` before connecting and asserts the "Connect to the machine first." message. That step is about the button's behaviour while disconnected, so I'll keep the explicit click there. The `Send` helper only goes after `d.Connect()`. That test's command text also contains a CR/LF and the underscore separator. `Send` passes the string through untouched, so the parsing the test checks is unchanged. Its final assertion, that txtCommand is empty after the send, still reads the textbox directly, which is right because that is the behaviour under test.

In WindowTests, the asserts that read `Ctl(Of RichTextBox)("rtbConsole").Text` can use `d.ConsoleText`, since that property returns the same text. The "G-code loaded.", "swapped" and "[Goto Lift]" checks keep their expected strings. Other tests that type into txtCommand, such as the special-moves one, set the text without sending, so they stay as they are. Any remaining hand-written send pairs elsewhere are worth a search.

This is a refactor of test code only. The thing to check is that every touched test passes as before, with the same expected values and timeouts. That includes the stop tests, whose 20 and 600 ms presses depend on the run already being in motion when the helper returns.